The golf reservation checkout path no longer compiles after the order-detail model's members were renamed. The quantity and menu-item fields it fills no longer exist under their old names. Golf bookings need to build orders again, with the number of holes still carried as the line quantity.

When a golf reservation becomes an order line, the code builds an object initializer. The price is the sum of the buy-in, green, booking, lotion, buggy, trolley and F&B voucher fees. It sets Quantity as a long taken from NumOfHole, and it clears MenuItemId. The order-detail type now exposes ItemQuantity as an int and MenuItemID with a capital "ID", so this initializer no longer compiles. Other view models are being adjusted alongside for related renames, such as Item.ID to Item.Id, and for signature changes.

My fix is to rename the members in place, not to add compatibility aliases on the model. Aliases would let two names for the same value drift apart. NumOfHole is cast to int, which is probably fine for hole counts. I still need to confirm that NumOfHole's type converts to int without surprises. Any remaining readers of the old Quantity or MenuItemId also need checking. A test should confirm that a golf reservation yields an order line whose ItemQuantity equals NumOfHole and whose MenuItemID is null.